When loading, saving or publishing a report by file name, an exception partway through leaves the file handle open. This can lock the file and leak resources until garbage collection runs. The file-name overloads of Load, Save and Publish should always release the file, whether the operation succeeds or throws.

Each file-name overload of Load, Save and Publish first checks fileName for null. It then creates an XmlTextReader, an XmlTextWriter or a FileStream, passes it to the matching overload, and only afterwards calls Close. If the inner Load(reader), Save(writer) or Publish(stream, format) throws, for example on malformed XML or an unsupported format, Close is never reached. The handle then stays open and the file can remain locked.

The fix I want is to wrap each inner call in try/finally and close the object in the finally block. I could use a using statement, but keeping the explicit Close calls matches the existing style and changes less. The constructor calls stay outside the try. If construction fails, there is nothing to close. A test should make each inner operation throw and then check that the file can be reopened or deleted right away. It should also confirm that the original exception still reaches the caller.